The weapon shop list panel still reads shop weapon data through an old GameData accessor name. GameData's tables are being consolidated under one naming scheme across the UI. This panel has to use the same shop-weapon table as the detail and info panels, or it stops compiling and falls out of sync.

WeaponBuyPanel walks GameData.Instance.ShopWeaponInfos. For each entry whose stage has been cleared at least once, it pushes an info object and counts how many entries the player's level allows buying. It also indexes ShopWeaponInfos by key to get the shop weapon info. The sibling panels, WeaponBuyDetailPanel and ShopWeaponInfoPanel, now read from m_dicShopWeapon. Until now each one has used its own name for this table: ShopWeaponInfos in some places, shopDictionary in others. This panel has to follow so that every caller hits the same table.

The fix is only a rename of both accesses to m_dicShopWeapon, the loop and the lookup. The logic stays as it is: the stage-clear check, the level comparison with >=, and the buyCount increment. This panel reads only stageId and level, so it needs none of the field renames the siblings use. I still need to check other callers of ShopWeaponInfos. A test should show that the panel lists the same unlocked entries and gives the same buyCount as before.